The importer code calls members on the afibu Sachkonten and Kreditorkonten collections, such as parameterless properties and the default indexer (konten[nr]), that the interop types in this namespace do not declare, so it does not compile. Those calls should compile against these types, without changing the members that are already declared.

RwKreditorkontenClass and RwSachkontenClass are plain public classes. They carry the Guid, TypeLibType and ClassInterface attributes, implement IRwKreditorkonten/RwKreditorkonten and IRwSachkonten/RwSachkonten, and expose extern InternalCall members. The missing members could go straight into these declarations, but that would mix hand-written guesses into a long list of declared members. I would rather put them in one separate file that extends each interface and its coclass. For that, every declaration must carry `partial`. Here that means only the two class headers; their interfaces get the same keyword where they are declared. The attributes and the existing members stay exactly as they are, and the attributes stay on this one declaration.

The added members must not reuse a name already declared in the class, or the partial parts clash. The typelib is not at hand, so the default members get DispId 0 and the other members get no DispId at all. That is enough to compile, but it is not a faithful COM binding. The test is that the consuming project builds with the indexer and property calls. Whether the calls work at runtime still needs checking against the real server.